The village map built by the content builder has no events that act on the game's difficulty or trial state. So nothing in the built content shows, or lets a test check, that conditional branches on a variable or a switch pick the right path. Two villagers are wanted. One should speak differently on Hard. The other should speak differently in the trial, where it also offers the full game.

The map builder fills `map.events` with the `Event`/`Page`/`Cmd` helpers. Event 8 is the transfer to the field, and no event uses command 111. I'm adding event 10, "Veteran", which compares variable 66 (difficulty) with the constant 1 for Hard. I'm also adding event 11, "Road guard", placed by the transfer, which tests whether switch 400 (trial) is on. Each branch gets its own text at indent 1 and closes with `End(1)`. After the first branch comes the else (411), and the block closes with 412. The parameter layout of 111 differs between the variable form and the switch form. I need to check that the interpreter reads `(1, 66, 0, 1, 0)` as "variable 66 equals constant 1" and `(0, 400, 0)` as "switch 400 on".

The trial branch runs a `#XNA BuyGame` script call after its message. I don't know what handles that call, so it still needs a look, and it must not hang or throw when a test runs the event. The tiles (5,11) and (9,12) should probably be free and not clash with other events. A test should start a new game, set variable 66 to 1 and switch 400 on, run each event by name up to its message, and pin down the exact Hard and trial lines. It would ideally check the else lines too.